The Steamworks component still calls the old QuavaVoAPIUtilities helpers, but the project is moving to the EndGamesAPI naming. Those calls need to use EndGamesAPIUtilities so the component keeps building alongside the other renamed callers, with DLC handling behaving exactly as it does today.

Steamworks relies on the shared API utilities in three places. The DLC option lookup calls GetOptionsByType("dlc"), and a null result leaves s_DlcOptions null so the next call retries. CheckAllDLC calls GetHasOption(4544). The per-option check calls GetHasOption(option.OptionID). All three go through the QuavaVoAPIUtilities name. Other callers such as PanelLord, MainMenuManager, UITooltip and SurfaceFreeRotation are moving to EndGamesAPIUtilities and EndGamesAPI.PurchaseResponse. If the old name is gone, this file stops compiling. I'm only swapping the class name. Method names, arguments and the surrounding control flow stay as they are.

I'm not adding a local alias or wrapper that keeps the old name alive. That would hide the migration, and the other files are updated directly. QuavaVoAPIModels types stay, since the other callers keep using them too. I still need to check the rest of the project for leftover QuavaVoAPIUtilities references. The test is simple: the build succeeds, and the DLC option list, the once-per-session check and the already-owned check return the same results as before.